The eBay account setup flow in the view model creates its ApiManager instances with named arguments (authToken:, user:). Those names probably no longer match the parameter names of ApiManager.CreateInstanceWithAuthToken. The session request, the token fetch and the user lookup should keep building and behave exactly as before: the right token, or none, and the right account name on each instance.

The setup sequence builds an ApiManager three times. For GetSessionID it passes a null token with _eBayAccountSelected. After FetchToken it passes ft.eBayAuthToken with _eBayAccountSelected, so GetUser runs with the new token. After GetUser it passes the same token with usr.User.UserID, the user ID as eBay reports it. Each call uses the named arguments authToken: and user:. Other parts of the project are being renamed at the same time, such as the status code type and the listing mode enum value. So the parameter names of CreateInstanceWithAuthToken have probably changed too, and the named arguments no longer bind. I could rename the named arguments to whatever the method now calls them. Passing the values by position instead stops these call sites depending on parameter names at all.

The risk is order. The token and the user are probably both strings. If the signature does not put the token first and the user second, a swapped call would still compile and quietly send the account name as the token, so I need to check the signature. The literal null in the first position also needs a look: if there are overloads, it could be ambiguous or pick the wrong one. A test should check that each of the three instances carries the expected token (null, then the fetched one) and the expected user.